Several behaviours in the stock-management screens and their business layer are not covered by the regression tests. Editing an item and clearing its name should store the category's name instead of a blank one. Saving a warehouse address with an order number should push its sibling warehouses down without touching item categories, and renaming a warehouse should update the full names of its shelves. In the import screen, a ticked batch that stays ticked through the delete question should end up unticked. I want tests that pin these down so later refactoring cannot quietly break them.

This work is tests only. The existing suite already drives `lvc_mgt_edit` to rename an item and checks `LVC_A1_30`. It already uses `LvcAstBLL` for store queries, and it walks the import screen through to finishing a batch. None of these tests touches the edge behaviours the application relies on. Those are the fallback when the name box is blank, the order-number shifting in `SaveAddress`, the cascade of a warehouse rename into its children's full names, and what happens to a ticked row after a delete prompt.

For the item editor, I extend the existing rename test rather than starting a new one, because the item id and seeded category are already in place. Typing a single space into `txtWPMC` is the real edge: an empty string might be treated differently from whitespace, and whitespace is what a user actually leaves behind. After saving, `LVC_A1_30` should read 办公用品, the category name. The existing count check still confirms the save updates the row rather than adding one.

For addresses, a new fact calls `BaseLvcBLL.SaveAddress` directly. Going through the form would bury the ordering logic under UI plumbing. The first save adds 二号库 with order "1". The seeded 一号库 (id 1) should then read "2" in `LVC_A5_170`. Probably the shifting is scoped by table, so I also assert that the item category in `LVC_A4` keeps order "1". That guards against a shift that runs over the wrong table. Next I add a shelf under warehouse 1, rename warehouse 1 to 总库, and check that the shelf's `LVC_A5_130` reads 总库-A架. I need to confirm that the seed really gives 一号库 order 1 and id 1, since the assertions depend on it.

For the import screen, I tick the first batch's `isSelected` cell and raise `dataGridView1_CellContentClick` on that column, then press 删除. I expect the confirmation "确定要删除所选记录？". If the harness declines that dialog, which the flow probably does, the batch stays in place. Pressing 删除 again should then give "请选择择要删除的记录！". That shows the tick was cleared rather than left on a row the user chose to keep. The doubled 择 is the text the form actually shows, so I match it exactly.

The tests should pin down exact stored values and exact message sequences, not just the absence of exceptions. The message assertions compare whole arrays, so any extra prompt will fail loudly. Nothing in the production code should need to change unless one of these assertions exposes a real gap. If one does, that is the point of adding them.